The driver group list (m_driver_group) has its own copy of the code that reads the active rows and saves edits. Vehicle groups, transport types and vehicle options carry near-identical copies. Each copy builds the select, loops the rows, runs the soft-delete, insert and update statements in a transaction, and fetches the new id. A fix to one copy easily misses the others. I want driver groups to read and save through shared master-list logic, with exactly the same results: same rows and order, same soft deletes, new ids filled in, and rollback on failure.

Right now DriverGroups.Create builds its own select with a StringBuilder. It stamps the method and database name through DbModule.SetMethodAndDatabaseName, picks id, group_mei, order_no, is_send_mail and is_seeking_car from rows where sakujo_flg = 0, and orders them by order_no, id. It then opens a MySqlFacade and copies each DataRow into a DriverGroup. Update opens a transaction and first soft-deletes every original whose GroupId is not 0 and is no longer in the edited list. It then inserts groups with GroupId 0 and reads last_insert_id back into them. Every other group is updated by id. It commits, and on any exception it rolls back and rethrows. The private GetQuery helper only exists to add the method header to each statement.

The vehicle group, transport type and vehicle option classes have the same skeleton. Only the table, the column list, the row mapping, the id property, the insert and update text and the parameters they fill in differ. That is the real problem: four copies of transaction and soft-delete logic that can drift apart. I'm moving the shared shape into a MasterList helper. MasterList.Read takes the caller's MethodBase, the extra column expression, the table name and a row-to-object function. MasterList.Write takes the table name, the current and original lists, an id getter and setter, the insert and update SQL, and a parameter-filling callback. DriverGroups then only describes what is specific to it, and AddValues becomes the callback through AddressOf.

I could instead make a generic base class, or put an interface on DriverGroup and the other item types for the id. Both would touch the model classes and the inheritance of these NotInheritable shared-only classes. Passing lambdas keeps the models untouched. It also copes with the id being named GroupId here and Id or OptionId elsewhere. I pass GetCurrentMethod from the caller into Read so that the SQL header still names DriverGroups.Create and not the helper. For Write, the old header came from GetQuery's own GetCurrentMethod, so it never named Update anyway. Whatever header the helper writes is probably no worse.

Behaviour has to stay the same in the details. Read must still add "id" itself, filter on sakujo_flg = 0 and order by order_no, id, because I only pass the remaining columns. Write must still treat 0 as "new". It must skip originals with id 0 when deleting, and soft-delete with sakujo_flg = 1 rather than a real delete. The update statement must still get @id, since AddValues only adds the data fields. last_insert_id must run on the same connection inside the transaction, or new groups get wrong ids. On failure the rollback-and-rethrow must remain. The info parameter of Create and Update stays unused, as it is now.

Cleanup follows. GetQuery goes away, and so do the System.Text and Belmeren.Database imports. Those were probably only there for StringBuilder, DbModule and MySqlFacade, and that needs a compile check. MySql.Data.MySqlClient has to stay here because AddValues still takes a MySqlCommand. The vehicle group, transport type and vehicle option classes move to the same helper in the same pass. Other callers of DriverGroups need no change because the public signatures stay as they are.

A test should pin down several things. Create returns only rows with sakujo_flg = 0, in order_no, id order, with null names and order numbers turned into empty and 0. Update soft-deletes a removed group, inserts a new one and writes its new id back into GroupId, and updates an edited one including is_send_mail and is_seeking_car. A failing statement in the middle leaves the table untouched.